The save routine in the e-financeira data layer builds its SQL by pasting the record's text straight into the statement. This covers participant type, name, NIF, the CRS declaration indicator, the reason code, opening date, form, mobile number, MAC address, and the inactive and undocumented flags. When any of these holds an apostrophe or other SQL-significant characters, the statement breaks or stores the wrong thing. The record needs to save correctly on both the initial path and the "A" (alter) path, whatever characters those fields contain, with nothing else about the saved data changing.

Right now both branches of this method, the one ahead of the status_aux == "A" check and the one inside it, take the SQL template in varSQL and run a chain of String.Replace calls that swap each @placeholder for the raw DTO property. The finished string then goes to conn.executeCommand. Earlier fields like @plfechado, @cnpjplano and @tpplanofechado get the same treatment. The eleven fields from @tppartsoc through @ndocumentada are the free-text and user-facing ones, so they are the likeliest to carry quotes. A name such as an apostrophe-bearing surname changes what the statement means.

Escaping each value before replacing it is one option, and the view code elsewhere already does that with Esc. But escaping still leaves the value inside the SQL text and depends on every caller remembering it. Binding the values as real parameters keeps them out of the statement entirely. Other call sites in the project are already moving to conn.executeCommandParametros, which takes the SQL followed by alternating name/value pairs. I'll use that same form in both branches, with the eleven name/value pairs in the same order. That keeps the two paths identical and easy to compare. The remaining Replace calls for the other placeholders stay as they are for now.

The template itself needs a look before this is right. If varSQL wraps these placeholders in single quotes, as in '@tpnome', a bound parameter inside quotes becomes the literal text "@tpnome". Those quotes have to go for these eleven names, the way the aplicacao and resgate inserts dropped their quoted values for @anomes and @id_declarante. I also need to confirm that no other placeholder still handled by Replace begins with one of these names. A Replace on a shorter name could also clip part of a longer parameter marker.

Edge cases start with null DTO properties. Replace with null simply removed the placeholder, but a null parameter value may need DBNull handling or a "" fallback, the way the view code passes mesano ?? "". Whether executeCommandParametros copes with that needs checking. Dtabertura goes in as whatever string the DTO holds. Binding it as text may behave differently from the old literal if the column is a date type, so the column type is worth checking. There is one more ordering quirk. The earlier Replace calls still splice their values in first, so a value containing text like "@tpnome" would now look like a parameter marker. That is an edge case to note but not to solve here.

A test should save a DTO whose name, reason and phone fields contain apostrophes and percent signs, on both the initial and the "A" path. It should then read the row back and confirm the values are stored verbatim. The mRetorno count should match what executeCommand returned before, and null fields should behave the same as they did.